When a dashboard graph drill-down has no data, the page builds a startup script that calls loadPieGraph with nothing in the first argument. That produces invalid JavaScript, so the page scripts break. An empty result should render an empty pie graph instead. The same applies to the PWallbay drill-down page.

Right now the startup script is built by joining "loadPieGraph(" with jsonResult and then the remaining arguments. If jsonResult is null or an empty string, the call comes out as loadPieGraph(,0,'...'). That is a syntax error, and it probably stops the rest of the page's scripts from running. The try/catch around RegisterStartupScript does not help, because the failure happens in the browser, not on the server. The simplest fix is to put "[]" in place of a null or empty jsonResult where the script string is built. That way the pie function gets an empty array, which it can probably handle.

I could fix this further up, where jsonResult is produced. But then every caller would depend on that producer, and a guard here is local and clear. Whitespace-only input still gets through. The excel-data argument stays wrapped in JavaScriptStringEncode. The same fix goes into DashboardGraphDrillDownPWallbay. A test should check that an empty or null result produces loadPieGraph([],0,...).